Generating a list of connected apps breaks once the list grows past a certain size. Each app's version string and names are taken from pieces of its own instance id. For later entries those pieces run past the end of the id's 36-character string form, so filling the list throws. Any number of entries should build without error.

Each app gets a fresh Guid as AppInstanceId, and its AppVersion repeats one character of that id's string form four times. The character is picked with Substring(i, 1). A Guid's string form has 36 characters, so as soon as i reaches 36 the call throws. The fix is to index with i % 36. That keeps the intent the comment describes, one repeated character per version, and still works for any i. I would rather wrap the index than cap the loop, because the caller's requested count should stay as it is.

The counter c drives the name substrings. Today it runs 1 through 26 and wraps to 1 on reaching 27, with 0 used only on the first pass. Given where those substrings start, lengths up to 26 probably run past the 36 characters of the id, so I lower the wrap to 16: after the increment c runs 1 through 16 and resets when it would reach 17. The first-pass zero-length behaviour does not change. Before settling on 16, I still need to check the exact start offsets of both name substrings so that both stay in range. Both comments need updating to match. A test should build more than 36 entries and check that nothing throws, that each AppVersion has four equal parts, and that name lengths cycle as described.